Lazy data cubes saved in INT or SINGLE precision lose data. After a cell or layer is edited and flushed to disk, reading back gives wrong values, and nearby cells that were never touched change too. A freshly created file also fails to start out filled with the missing-data value. Edited values must survive a round trip in every precision, and untouched cells must keep the missing value. Separately, very large cubes can compute the wrong file offsets. That makes big grids unsafe to use, even if their total size fits in a long.

The lazy cube keeps one time series or one raster layer in memory and writes the dirty entries back to the file. Both write-back paths for single entries call bw.Write on a double: one loops over dirtyTSAddresses in the raster layout, the other over dirtyRasterAddresses in the TS layout. The offset helpers scale positions by tsLength or rasterLen, which is the per-value width for the chosen precision. For INT or SINGLE that width is 4 bytes, so each write puts 8 bytes at a 4-byte slot and clobbers the next value. The whole-series rewrite goes through BinaryTimeSeriesIO with its Precision set. I would rather not depend on how that class lays out a series here. How it behaves for this purpose still needs a look.

I'll add a private writeValue(bw, v) that switches on _precision. It writes a double, an int cast or a float cast. I'll use it at every write point, including a plain loop over _length for the full-series rewrite, so all three paths encode values the same way. A per-call-site cast would also work, but one helper keeps the three paths from drifting apart. The file-creation code in the IO layer has the same flaw: it fills every step with missingData as a double. It needs the same three-way switch on dataDescription.precision, or a new INT file starts out misaligned.

Both offset formulas multiply int row, col and layer by the cube dimensions before the result is widened to long. On big cubes that product can overflow int. I'll cast the leading factor of each term to long so the arithmetic happens in 64 bits. The worked examples in the comments (48 and 104 bytes for double) still hold.

A test should build a small INT cube: 2 by 2 cells over ten daily steps, missing value -9999, cell-major storage. It sets layer 0 of each cell, then overwrites every layer of cell (1,0). It should assert that (0,1) at layer 5 and (1,1) at layer 9 still read -9999, that the first-layer values are 1, 2, 100 and 12, and that (1,0) at layer 9 reads 109. Those checks catch both overlapping writes and a bad initial fill.